In the properties dialog's load code, the comment saying each label gets the count for its own rank code (codes grouped by tens per rank level) sits above the loop that sets the rank-name captions, not above the count assignments it describes. It should sit with the counts so the code reads correctly. The dialog test should also check the family caption, not only the count.

Right now the dialog fills lblModifikationDate and lblKommentar, then a comment about per-rank counts, then a second comment saying the captions show rank names in the language nlsKlassifikation chooses, and then the caption loop, which sets each label's text to oOrdnungList.GetKlassifikationName(iRang) plus a colon. The counts come after that loop, through GetTagCounts(10, aNodes), GetTagCounts(11, aNodes) and so on. So the count comment is out of place: it reads as if it describes the caption loop. I am moving it below the loop, directly above lblKlasse1, and leaving the caption comment where it is. Behaviour does not change.

The test currently checks only lblFamilie. It should also check the caption. It switches nlsKlassifikation to Deutsch before calling mnuKnotenEigenschaften, then sets it back to Latein so later tests are not affected. It should expect {"Familie:", "2"} from Label33 and lblFamilie. Label33 is probably the caption for rank 31, since the test nodes use 31 for families, but I still need to confirm that in the elided part of the loop.